The test app double needs to keep capturing message boxes now that the base app's MsgBox logs to the error log in batch mode. The new dock-bar menu tests also need every input prompt recorded and answered from a scripted list of replies, so the rename flow runs without a user.

Today AppProva overrides MsgBox, adds the text to lMessaggi and returns nRisposta. In CLE__APP, MsgBox is becoming a plain non-overridable function. When Batch is set it writes the message to ErrorLogFile, if one is set, and answers with the default button; otherwise it calls MostraMsgBox, which beeps if bSuonoMsgBox is set and shows the real MessageBox. The existing override would no longer compile, so I move it to MostraMsgBox. That keeps the batch branch as real code and replaces only the on-screen dialog. One edge case: a test that sets Batch would see nothing in lMessaggi, because MostraMsgBox is never reached.

For input prompts I override InputBoxNew. I still need to confirm it is Overridable in CLE__APP. The override adds the prompt to the same lMessaggi and returns the next entry from a Queue(Of String) called lRisposte. Sharing one list lets a test check the order of prompts and errors together. The dock rename test relies on this: it enqueues "Quattordici ch", expects the over-13-characters warning at lMessaggi(1) and three messages in total, and then checks that the dock label reads "Clienti". If a prompt appears that the test did not script, Dequeue on an empty queue throws, so the test fails loudly instead of hanging.